Two places in the client-form code use local variable names that misdescribe what they hold. In the general configuration routine, the values returned by `LocalizaEMpresa` land in variables whose names don't match their meaning. In the client textboxes' KeyDown handler, the variable called `longitudMaxima` holds something that is not a length (0, or 5 for the date field), and the real per-field length (10, 50, 80, …) sits in a variable called `keyValue`. Anyone reading or changing the field limits is misled. The names should match what each value means, and runtime behaviour must stay exactly the same.

In `ConfiguracionGeneral`, `LocalizaEMpresa` fills five reference arguments in order: an option, the system directory, then two more values, then the company name. The third and fourth slots currently go into `NCom` and `DirecCom`, and `JalviRen.GB.Comun` is taken from `DirecCom`. The fourth slot is what the global "Comun" setting wants, so storing it in something called `DirecCom` while the third slot is called `NCom` reads backwards. I'll name the third slot `DirecEx`, which is probably an external directory, and the fourth `Comun`, so the assignment to `GB.Comun` is self-evident. The argument order stays the same, so `GB.Comun` gets the same value as before. The other assignments (`Direc`, `Namem`, and the duplicated `Direc` line) I'll leave alone.

`Cl_KeyDown` is the more misleading case. The switch on the textbox name sets `longitudMaxima` to 0 for every field except `clROPOvto`, where it is 5. It also sets `keyValue` to the field width: 10 for `clCodigo`, 50 for `clNombre`, 25 for the NIF and ROPO fields, 8 for `clROPOvto`, 80 for the address fields, and so on. Both are then passed to `kUtil.PantX(me, longitudMaxima, keyValue, a)`. So the first numeric argument to `PantX` is really a field type or kind, with 5 apparently marking the date-like ROPO expiry, and the second is the maximum length. The names have the two roles swapped, and "keyValue" says nothing about length at all.

I could just swap the two names, but that would leave a variable called `keyValue` holding a type code. That is still wrong, and easy to confuse with the pressed key. A new variable `tipo` for the first `PantX` argument, with `longitudMaxima` kept for the widths, describes both correctly. I'll give each case branch the same two numbers as today, just under the right names, and the call becomes `PantX(me, tipo, longitudMaxima, a)`. Positionally `PantX` receives exactly what it receives now.

The risk in renaming is any other use of these variables between the switch and the `PantX` call. Something like `Mueve_Cursor` or a length check might read `longitudMaxima` or `keyValue` directly. If `longitudMaxima` is read anywhere else in the method, its value would change from 0/5 to the real width, and behaviour would shift. I need to look at the part of the method I'm not editing and rename any such reference consistently, so that every read still gets the same number it did before. I also want to confirm that `tipo` doesn't clash with another local or field in this class.

Edge cases are the odd entries. `clROPOvto` must still pass 5 and 8, and the three short code fields (`clCodPob`, `clCodPro`, `clCodPai`) must still pass 0 and 5. A textbox whose name is not in the switch keeps both at 0, as now, because both start at 0. Nothing outside this file should need to change, since only locals are renamed and the external signatures of `LocalizaEMpresa` and `PantX` are untouched.

To pin this down, I'd test that for each textbox name `PantX` receives the same (type, length) pair as before. The cases to cover are 0/10 for `clCodigo`, 5/8 for `clROPOvto`, 0/90 for `clObs`, and 0/0 for an unknown name. The test should also check that typing past each field's width is still handled the same way. For the configuration routine, a check that `GB.Comun` equals the fourth value returned by `LocalizaEMpresa` is enough.